The profile tab has almost no automated coverage in the app test suite. Nothing checks that the change-password, personal-information and notification-settings entries open the right account web pages. Nothing checks that the telephone code is shown and can be reset to the server's new value, or that the high-security switch turns one-time codes on and off once the code sent to the user is entered. Nothing checks that the switch falls back to off when the code page is closed after a wrong code. These flows touch server state and OTP handling, so regressions there stay hidden today.

The profile test class currently covers balances and sign-out. The shared Steps helpers already give me SignIn, SignOut, ShowProfileTab, Tap, Open, Home, SubmitOtp, Main and Account. Account lets a test read or change the fake server's account record, and the fixture can report the last code it sent to a user through LastCode. That is enough groundwork to drive the profile commands end to end rather than poking view models in isolation.

For the web-page entries, I loop over ChangePasswordCommand, PersonalInformationCommand and NotificationSettingsCommand, each paired with its expected path under /solmedex/account. I tap each command, expect a WebViewPage, and compare its WebViewPageViewModel.Url with app.BaseUrl plus the path. Between entries I go home. One table-driven test keeps the three checks uniform without repeating the sign-in.

For the telephone code, alice's server record holds "4821". I wait until the profile shows it, run ShowHideTelephoneCodeCommand and assert that ShowTelephoneCode is true. Then I run ResetTelephoneCodeCommand and wait for the shown code to differ from "4821". The important check is that the new code equals what the server now stores, not merely that it changed. Afterwards I write "4821" back to the server so other tests still find it.

The high-security switch is toggled by setting IsToggled on the CustomSwitch named HighSecuritySwitch, found in the main view's current view. That goes through the real control path instead of calling a command directly. Each toggle should bring up the OTP page. To avoid hard-coding codes, I need a helper that waits for OtpAuthorizationPage and then submits the fixture's newest code for the user. SubmitCodeSent does that, and passes the optional password arguments through to SubmitOtp. I pause briefly before each toggle, probably because the switch or page ignores changes that come too soon after loading. After each round I wait for MainPage and for IsHighSecurityBusy to clear. Then I assert that HighSecurity and the server's OtpOn both match. Going on and then off leaves alice as she started.

The failure path matters just as much. I enter "000000", wait until every OTP item is marked invalid, then close the page with NavigateBackCommand. I expect HighSecurity, the switch's own IsToggled and the server's OtpOn all to be false. Checking the control as well as the view model catches the case where the view model reverts but the visual switch stays on.

The personal-information tests being written with these need to find inputs such as the picker inside a CustomInput. Those sit inside composite controls, where FindByName on the page probably cannot reach them. So I add a generic Descendants walk over IElementController.LogicalChildren. It yields depth-first in logical order, so a test can pick inputs by type and position. Running OTP flows one after another across tests also exposes a real problem. The birth-date save subscribes SaveBirthDateOtpResultEvent to OtpResultEvent on every save and never unsubscribes. A later OTP result, such as one from this switch, would then save the birth date again. That handler has to detach itself when it fires, and these tests running after the personal-details test should pin that down.